The upload test for the DFtp group builds its own project inline: a default conversion that has a service address and an upload path into a temporary folder. New card-job tests need exactly that setup too, for example a logger whose configuration is archived and uploaded to a folder. Make this project setup reusable from other test classes, so the same scenario is not copied into each new test.

Today the test UploadsOncePerLoggerAndReportsTheLoggerWithoutNetworkAsFailed builds everything in its body. It creates a Conversion named "Folder" with a DnvAddress of 127.0.0.1, port 7000, and an UploadPath whose DataStorage comes from StorageFactory with a "velmerix.file:///" URL to the temporary folder. It wraps this in a Project as DefaultConversion, adds it to Conversions, and then opens it with ProjectCtrlTests.Open. The new card-job tests want a project whose default conversion takes uploads into a folder. Copying those lines a second time would let the two setups drift apart.

I'll move the construction into a static factory on DFtpGroupUploadTests that takes the folder and returns the Project. It stays internal, because the callers live in other test classes of the same assembly. It returns the unopened Project rather than a ProjectCtrl, because CardJobsTests.FirstLogger opens the model itself before it adds a measurement configuration and a default transport configuration. The existing test then just calls the factory and passes the result to ProjectCtrlTests.Open, and its behaviour stays the same. The factory does not create the folder or clean it up. The caller still owns the path, as the existing try block does with its random temp folder. The existing test should still pass unchanged, and the new J17 test probably relies on the upload landing under its own folder.